Sound effect calls throughout the game pass a bare `2` as the audio channel to `AudioManager.PlayOneShot`. The laser cannon's fire and charge sounds do this as well. Nobody reading these calls can tell which channel is meant. The calls should name the effects channel so intent is clear and they keep routing correctly if channel numbering ever changes.

Right now `CannonLaser` plays `P_LASER_FIRED` and, in `AnimEventPlayChargingSound`, plays `P_LASER_CHARGED`. Both go through `AudioManager.Instance.PlayOneShot` with channel `2` and volume `1f`. That literal means the effects channel, but nothing in the call says so. The same magic number appears in baskets, power-up UI, FTUE screens, the peg spawner and popups. `AudioManager` exposes a `Channels` enum with an `EFFECTS` member. I'll pass `(int)AudioManager.Channels.EFFECTS` at each call site and keep the existing int parameter of `PlayOneShot`. Changing its signature to take the enum would mean a wider API change, and the int form keeps every caller compiling.

This only preserves behaviour if `EFFECTS` actually maps to 2. I need to check the enum's underlying value before relying on it. Otherwise every effect would silently move to another mixer channel. Volumes and clips stay untouched. A quick check should confirm that the laser fire and charge sounds still land on the same channel and mixer group as before.